The HTML debug table for content zone rules writes the raw regex pattern straight into its cell. Patterns with characters like <, > or & break the markup or show up wrong. The pattern cell should display the pattern text exactly, the way the compiled regex cell already does.

The row builder passes `_regexPattern ?? "&nbsp;"` straight to `.Td`. The neighbouring `_regex` cell already wraps its value in `HttpUtility.HtmlEncode`, so the two columns behave differently. Regex patterns often contain `<`, `>` and `&`, for example lookbehinds like `(?<=` or HTML-matching patterns. Unencoded, those become markup, so a cell can swallow the rest of the row or show the wrong text. The fix is to follow the `_regex` cell: encode when the pattern isn't null, and keep the literal `&nbsp;` placeholder for null. I can't simply encode the whole coalesced expression, because that would encode the placeholder into visible text.

A sibling class renders the same row with `_regexPattern ?? "&nbsp;"`, so it needs the same fix. Tests should cover a pattern containing `<`, `>` and `&` that comes out as entities, and a null pattern that still gives `&nbsp;`. An empty string encodes to an empty cell rather than the placeholder, the same as before.